The `Klient` model has a property named `WorDictionary`, a truncated name that doesn't say what it holds. It should have a clear, full name reflecting that it carries workflow data, such as the startup arguments. That makes the model easier to read, and callers that set it need to follow the new name.

At startup the code deserializes the client into `IocWorkflow.Klient`. It then stores the connection string and password on `IocWorkflow`. Next it assigns a fresh `Dictionary<string, object>` to `Klient.WorDictionary` and puts the raw `args` under the key "args". The property is typed as `object`, so the cast to a dictionary is needed before calling `Add`. The only problem is the name: "Wor" is unclear and hides that this is a bag of workflow state. I'm renaming it to `WorkflowDictionary` in the `Klient` model and updating this assignment and cast to match.

I'm keeping the `object` type and the "args" key exactly as they are, because other code probably reads the value back under that key. Changing the type would widen this change beyond a rename. Workflow activities or anything else that accesses `WorDictionary` still needs a look and must be updated too, or the build breaks. If `Klient` is serialized to JSON, the property name in stored or incoming JSON changes as well, which is worth checking. A test should confirm that after startup, `Klient.WorkflowDictionary` contains "args" equal to the passed arguments.